The shared game types (CPU profiles, tournaments, dart configs, enums) move from the Pritelio namespace into a static Bullsi container. This serializer still imports and qualifies through Pritelio, so it no longer compiles. It needs to build against Bullsi again, and saved matches must still deserialize the same way.

In MatchState's deserialization, the PredefinedCPU case reads a 10-bit identifier and casts it to Pritelio.CPUProfile. It then calls LoadConfig on that value to get the CPU profile it adds to profiles. The file also imports the Pritelio namespace at the top. Once the types live as nested members of Bullsi, neither the import nor the qualified name resolves. Bullsi is a class now, not a namespace, so a plain using directive does not fit. "using static Bullsi" brings its nested types into scope, which matches what the other files in this move do.

I keep the explicit Bullsi.CPUProfile qualification on the cast rather than dropping it. The unqualified CPUProfile in that method is the loaded config type that LoadConfig returns, and the name probably collides with the nested enum. The 10-bit read itself does not change, so the bit layout stays identical. A round-trip test should serialize a PredefinedCPU match and check that the same profile comes back.